The progress window controller no longer builds against the rest of the project. Two things break it. The "not started yet" value of OperationStatus is now named Waiting. The newer Caliburn.Micro probably expects message handlers to be asynchronous, so the controller no longer satisfies the connection-state subscription. Its ILog reference is also ambiguous. The window should compile again and behave exactly as before: queued tasks still show "Waiting", can still be cancelled, and can still move to any status. Connection-state changes should still refresh the table.

The controller imports both Operations.Logger and Caliburn.Micro. Both namespaces seem to offer an ILog, so a bare ILog is ambiguous. A using alias pointing ILog at Operations.Logger.ILog settles it without touching every use. The controller also subscribes to ConnectionStateChangedMessage through IHandle<>, and its existing synchronous Handle updates the table on the main thread. Caliburn.Micro's IHandle<T> probably now requires Task HandleAsync(T, CancellationToken). I could convert Handle itself to async, but it may have other callers and nothing in it awaits anything. So I will keep Handle as it is and add an explicit interface implementation of HandleAsync that calls Handle and returns Task.CompletedTask. That keeps the behaviour synchronous as before and keeps the async method off the class's public surface.

OperationStatus.None appears in three places: the cancel-enabled check, the status text in StatusStringForEntry, and CanChangeStatus. Each means "queued, not started", so each becomes OperationStatus.Waiting, along with the CanChangeStatus doc comment. The rules stay the same. Cancel is enabled if any selected row is Waiting or InProgress. Anything may leave Waiting, and finished states are final. I should search the file for any remaining None or default-value comparisons. A newly created ProgressStatusEntry gets its status from the enum's default value, which is probably Waiting only if Waiting is zero; that needs a look.

Other files are renaming enum members in the same way, Weekday.NotSet to None and EmailReportOptions.OptionOff to DoNotSend, so other call sites need the same sweep. Tests should pin down several cases. CanChangeStatus allows Waiting to anything and InProgress to Done, Failed or Cancelled, and refuses moves out of a finished state. The cancel check is true for Waiting and InProgress rows only. A ConnectionStateChangedMessage delivered through HandleAsync still reloads the table.